Some doc comments on the in-game helpers, such as those on HostGame and ChooseClassAndStart, begin with labels like "J17:" and "J29:". These labels mean nothing to a reader of the code. The comments should describe what each helper does without them, so they read cleanly on their own.

The comments above HostGame and ChooseClassAndStart start with "J17:" and "J29:". Nothing nearby explains these tags. They are probably leftover tracking labels, and to anyone reading the file now they are noise ahead of a description that is otherwise clear. I'll drop just the prefix and capitalise the first word. The rest of each comment stays as it is, including the multi-line note about the captain's Ready starting the game.

No other file changes alongside this one, though others probably carry similar prefixes. I still need to search the project for the same pattern so the cleanup is consistent. I won't rewrite the comment text beyond removing the label, because the behaviour it describes is unchanged. The change touches only comments, so there is nothing for a test to check; a build confirms that nothing else was disturbed.